In FullDebug output, inner exception levels are numbered wrongly in two places. A DevCommException's related exception has its inner chain start from the related exception's position rather than from 1, both for live exceptions and for faults. Exceptions inside an AggregateException have their inner exceptions shown at the same level as the aggregated exception itself. Readers of the debug text get misleading depth numbers.

When a DevCommException has related exceptions, GetExcAllDebug and GetCommServiceFaultDetailAllDebug write each one under a "DevCommExc Related exception position (n)" title. They then recurse, passing relatedExcPosition as the inner-level argument. So the second related exception's inner is labelled "Inner exception level (2)", even though each related exception starts its own chain. The fix is to pass 1 in both spots. Each related exception is a separate root, so its chain should number from the start, and the indent level already carries the nesting. I change both the live-exception path and the fault path so they match.

For AggregateException, each aggregated exception is labelled with the current innerExcLevel. It then recurses with that same innerExcLevel, which probably makes its inner exception reuse the level number. Passing innerExcLevel + 1 puts the inner one level deeper.

The test should cover several things. A DevCommException with two related exceptions, where the second has an inner, should show "Inner exception level (1)" at the related indentation, both directly and after ExcHelper.ExceptionToFault. For an aggregate of two exceptions that each have an inner, "second inner" should appear under "Inner exception level (2)".